Some of the WhatsApp message-handling code is written more verbosely than it needs to be. It has redundant string casts on product image fields, explicit generic arguments on a vCard projection, and a one-element string.Join for the first contact's display name. This noise makes the handlers harder to read and maintain. Simplify it without changing what is stored in BodyHtml or how product images are decoded.

For a product message, the handler casts productImage.mimetype and productImage.jpegThumbnail to string before passing the thumbnail to Convert.FromBase64String. Those fields are probably typed as string already, so the casts add nothing, though I should confirm that before dropping them; if they were dynamic, removing the cast would change overload resolution. For a contacts array, listVcard is built with Select<ContactMessage, string> and an explicit lambda parameter type, which inference handles on its own. The name appended after the "[-<=|[]|=>-]" separator comes from string.Join over a single-element array. For one element, Join returns that element, or an empty string when it is null. Plain concatenation gives the same result, because a null string also concatenates as empty. The output is unchanged, and contacts[0] still requires at least one contact.

The same cleanup applies elsewhere. The outgoing contacts handler has a Join wrapping displayName. That call probably resolves to the params-object overload, so it also reduces to the string itself, but I'll verify that. The queue timer has a needless rm/thisRabbit alias, an unused Contact local, ternaries that yield true : false, and an empty-string prefix. There are also self-assigning SenderId and SenderName lines that can go. A test should assert that BodyHtml is byte-identical for one and several contacts, including a null displayName.